Today a player can buy a hint even without enough coins, so the coin total can go negative. A short balance should get a clear "not enough coins" message and no hint. Reopening the wall view also seems to leave the old wall image in memory, and it should be freed.

The hint flow in GameController only checks hintAvailable before offering the dialog. ShowHintMode then deducts COINS_PER_HINT with no balance check, so a player with 5 coins can end up at -5. I want the refusal to happen in ConfirmShowHint, before the dialog appears, with a prompt like "You need 10 coins to get a hint." The one-per-game message should stay for players who have already used their hint. Checking there means nobody confirms a purchase that then fails. For the wall, GenerateWallSprite creates a new Texture2D on every open without destroying the previous texture and sprite. Those should be released before new ones are made.

In the tests, I write prefs.txt with TOTAL_COINS set to 5. Then I start a new game, pause, and tap Hint. The test should assert the shortfall prompt and that the coins still read 5. For the wall test, I hold the texture from the first open, close the wall, and tap My Wall again. The test then checks that the old texture compares equal to null, which is how Unity reports a destroyed object.